There is no automated check that a feature added on the room details page while creating a new room actually gets saved. The room is created first, and its id is only known afterwards, so the feature has to be posted against that new room. I want a test that pins this down, so a regression that silently drops new rooms' features gets caught.

The RoomDetails page, rendered with RoomId 0 and BuildingId 1, is in create mode. On submit it posts the room to /api/FacilitiesAPI/Buildings/1/Rooms. Any features the user adds should then be posted to the Features endpoint of the room the service just created. The risk is that the page keeps using the route's RoomId of 0, or skips the feature save entirely after a create. The existing tests in SettingsTests probably cover lists and edits but not this sequence, so I am adding a test for it. No page code changes here. If the page turns out to be wrong, the test will expose it.

The setup has the rooms endpoint respond with 7 as the new id, and gives RoomTypes and CapacityTypes one entry each so the dropdowns render. I wait for "Lecture" to appear before I touch the form, because the options load asynchronously. I fill in the name, code, room and floor numbers and set both selects. Then I click the button whose text contains ADD_FEATURE; that is the untranslated resource key. After submitting, the test must show that a POST went to /Buildings/1/Rooms/7/Features, not /Rooms/0/Features. It must also show that the body carries a featureId property, so the feature payload is really serialized and not just an empty call. Checking the feature values themselves seems unnecessary.